The OSC control tests subscribe lambdas to events such as DeviceTypeChanged and the static ParameterSettingsChanged and never unsubscribe. The handlers keep collecting events after the test ends and can leak into later tests. Each test should stop listening once it has captured what it asserts on.

In the device-type test, an anonymous lambda that appends to a local list is subscribed to m_manager.DeviceTypeChanged. Because it is anonymous, it can never be removed. The same thing happens with OscDeviceSettings.ParameterSettingsChanged in the parameter-settings test, and that event is static. Its subscription outlives the test, keeps the list alive, and fires on every later change anywhere in the run. That could make other tests order-dependent. The manager event is probably per-instance, but detaching it keeps the tests consistent. To detach, I need a reference to the delegate, so I store it in an EventHandler<T> local. That needs a using System import.

I unsubscribe right after the call that should raise the event, before the asserts. That way a failing assert cannot skip the cleanup, short of an exception in the action itself. A try/finally would be stricter, but it adds noise for little gain. The assertions stay unchanged and still check that the announced index and type match Lisa. Separately, SlotTestBase no longer needs its Sigma constant, so I drop it.